The forms in Nova.CabinetDatabaseManager that force the "宋体" 9pt font onto their child controls depend on the bare name `Control` meaning the WinForms control type. That is no longer reliable, so the loops may fail to build or break at runtime. The font fix-up should keep working on every affected form.

Both blocks in this file set this.Font and then walk this.Controls, tabControl_CoefAdjust.Controls and groupBox3.Controls, and the matching ones in other forms walk this.Controls and, in one form, the other two as well, each with a loop variable typed as plain `Control`, assigning each one a new "宋体" 9 font. The cause is probably that another type named `Control` is now in scope, through a using or in the namespace itself. That makes the name ambiguous and stops the build. If it binds to the wrong type instead, the result is worse. These collections are non-generic, so foreach inserts a cast from object, which would compile but could throw an InvalidCastException when the form opens.

I could add a using alias or rename the clashing type. Writing `System.Windows.Forms.Control` at each loop is local, though, and leaves the usings and that other type alone. I'll use the same form everywhere the pattern repeats. The behaviour stays as it is: only direct children of each container are touched, with no recursion. The unqualified `Font` in `new Font(...)` is left as it is. To test, the project should build, and opening each form should apply the font to its children without throwing.